The invitation status enum's members are being renamed to upper-case names (PENDING, ACCEPTED, EXPIRED) so they line up with the status values the backend uses. The mobile code that maps statuses to localized labels must keep building and keep showing the correct text for each status.

This extension method switches on InvitationStatusSdo and picks a localized string from Invitations for each case. The sent, pending, accepted, cancelled and expired statuses each get their own label, and the cancelled case has extra logic. It still refers to Pending, Accepted and Expired, which no longer exist once the enum uses upper-case member names, so the file will not compile. The fix is a straight rename of those case labels. The label chosen for each status and the cancelled-case logic stay exactly as they are.

The same rename is needed wherever the enum is matched. That includes a second label extension and the Android ImageView binding that picks the pending drawable and colour. I probably need to search the rest of the project for any remaining old names. I should also check whether the sent and cancelled members were renamed, since those case labels are left untouched here. A test should check that each status still maps to the expected label, which would catch any case that was dropped by mistake.